The cat quest type is still called "female_cat", while the rest of the wildlife quest setup treats it simply as a cat. The pet-naming popup and related screens should recognise the renamed cat type. They need to keep showing the cat sprite and load descriptions keyed by the plain cat name.

Today the pet-name popup picks its sprite by comparing the quest type against WildlifeQuestManager.WildlifeQuestType.female_cat. A match shows "katze" and anything else shows "hund". It does this both when opening for the active quest and when opening from pet data via data.PetType. The description key is built from the type's ToString().ToLower(). Because of that, the enum member's name is the translation key, so the cat key currently ends in "female_cat".

I'm renaming the member to Cat and updating every comparison to match, including the info and pet-info popups. I could keep the old member and map it to a different key string, but that would break the simple rule that the key is the lowercased type, so I'd rather rename the member. The key now becomes "wildlifeQuestPetName_desc_cat". The translation tables probably need their female_cat entries renamed, including the "_plural" lookup in pet info. Any saved data that stores the type by name also needs a look. A test should pin down that Cat yields "katze", that other types yield "hund", and that the cat description key resolves.